The generated serializer writers in the WelbeVex type model compare the runtime type against the expected type in an awkward form. The check for subclasses casts one or both sides to object first. Some readers also cast each decoded element to object before adding it to the collection being built. These casts add nothing, clutter the code and may draw compiler warnings about possible unintended reference comparisons. The same spellings appear in several files. They should read as plain type comparisons and plain adds, with exactly the same behaviour: subclasses still throw, and decoding is unchanged.

Each writer in this file, such as WritePushNotificationSetting, WritePushNotificationTemplates, WriteLanguage, WritePushNotificationTemplate, WriteQuality and WriteQualitySettings, starts with a guard. It compares obj.GetType() with typeof of the declared type and calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype when they differ. The comments say the point: a derived instance would lose its extra members, so only the exact type is accepted. The guard casts the GetType() result to object and leaves typeof uncast. That mixed form, object on one side and Type on the other, makes the compiler choose reference equality on object, and it probably warns about a possible unintended reference comparison. In ReadPushNotificationTemplates and in the reader for template languages, each decoded element is also passed through an (object) cast before newValue.Add.

Nothing is broken. The problem is noise, and it is spread widely. The other partial files of WelbeVex have the same guard in several spellings: (object) on both sides, ((object)obj).GetType(), and nested parentheses around casts. So the cleanup should cover all of them, not just this file. I want every guard to read as the natural comparison, obj.GetType() != typeof(T), and every ThrowUnexpectedSubtype call to receive obj.GetType() directly.

Dropping the cast on GetType() moves the comparison from object reference equality to Type's own != operator. For runtime types that operator compares by identity, and for an exact-type check like this the result is the same. The type-argument passed to ThrowUnexpectedSubtype does not change, so the exception reports the same expected and actual types. Null obj is not handled by either form: obj.GetType() dereferences it first in both. That behaviour stays as it is and is outside this cleanup.

For the Add calls, the cast is redundant whatever newValue's element type is. The code compiles with the cast, so newValue probably takes object or a supertype of the template and language types. Removing the cast leaves the argument as the read method's return type, which converts implicitly. The surrounding logic stays the same, including StartSubItem/EndSubItem, the TryReadFieldHeader loop and the merge with oldValue and oldLen. Elements are still read into fresh objects, with null passed in, as the comments describe.

I considered rewriting the guards as pattern checks, or hoisting the GetType() result into a local. The check sits in many generated methods across several files, though, and the least risky edit is the mechanical one that keeps each line's shape. I am not touching the stray double semicolons after the throw calls in this file. They are harmless empty statements, and cleaning them up is a separate concern. I also will not re-indent or reword the comments, which describe behaviour that does not change.

A test should pin down that each writer still rejects a subclass. Serializing an instance derived from, for example, PushNotificationSetting or ShopBundle must still reach ThrowUnexpectedSubtype with the same types. Exact-type instances must still serialize to the same bytes as before. A round trip of PushNotificationTemplates with nested templates and languages should decode the same arrays, both into an empty target and onto an existing one. That covers the Add path where the cast goes away.